The UI no longer compiles against the updated BrameVan portable library, which changed names such as the enum members and the customer-spreads API. This panel's options lookup and keypad handler must again resolve the library's GlobalData app data and keypad commands, so users keep their number format and loop-amount settings after login.

Today this file aliases GlobalData to BrameVan.Portable.GlobalData. It uses that alias in three places: to read AppData.OptionsObj in the post-login setup, to read it again in ResetAfterOrderSubmission, and as the parameter type GlobalData.KeypadCommands in HandleKeyPadCommand. The sibling panels are moving to the same library. They import the root BrameVan namespace and write the full BrameVan.Portable.GlobalData path instead of the short name. I'm doing the same here. My guess is that once BrameVan is imported, the bare GlobalData name could resolve to the wrong thing, so the full path removes any doubt. I'm leaving the alias in place for now.

What stays the same is the behaviour. The lookup still uses an "as Options" cast. Setup still checks userOptions for null, and ResetAfterOrderSubmission still does not. Whatever callers pass to HandleKeyPadCommand should still match the qualified enum type, but that still needs a look. The test is that the project builds and that, after login, the panel picks up the user's Options.